The static class in the example app that boots the game and runs typed commands is called Game. Its name clashes with the Fruitomation.Game namespace, so test code that uses both cannot refer to it cleanly. It needs a name that does not collide.

Main in Fruitomation.Example calls Game.Start with either the first argument or a Fruitomation folder under LocalApplicationData. It then reads lines, prints whatever Game.Run yields, and returns once Game.HasQuit is set. If input ends first, it runs "quit" itself. I want tests in Fruitomation.Tests to drive the game the same way while also using types from Fruitomation.Game. Inside a Fruitomation.* namespace, the name Game probably resolves to the sibling namespace before any using directive, so Game.Start would not compile there.

I could add an alias or fully qualify every call, but that is noise in every test. Renaming the namespace would touch far more code. Renaming the class to Commands is the smallest fix, and it moves the class's file as well. Main keeps the same flow: only the identifier changes, and HasQuit and the final "quit" still behave as before. A test base should start the game in a fresh temp data folder and quit it on dispose if it has not quit already.